Editing a service item can crash the app. If opening the edit view or reloading the list afterward throws, the error escapes the handler and nothing tells the user. The failure should instead appear as an error message, and the app should keep running.

ServiceEdit is an async void handler. It returns early when obj is null. Otherwise it calls PelbeVanItemHelper2.GetService().OpenEditItem with the item's UID as a string, then awaits SearchOnload so edits show in the list. Nothing catches an exception from OpenEditItem or SearchOnload. Because the method is async void, such an exception probably surfaces on the synchronization context as an unhandled error rather than being observed by a caller.

I'll wrap the whole body in a try/catch and show ex.Message through MessageBox2.GetService().ShowE, which looks like the project's error dialog. Converting the method to async Task would not help on its own, since the command binding likely discards the task. The null check stays inside the try and its behaviour doesn't change. It's worth checking whether ServiceAddClick and the other handlers need the same guard. A test should make OpenEditItem or SearchOnload throw and confirm that ShowE receives the message and nothing propagates.